The REST server's discovery settings are read from the AlohaTransactionGateway configuration, but the configured port is thrown away and the multicast group and local interface cannot be set at all. Sites with several network cards, or sites that need a different group, cannot control discovery. These should be honoured from the settings.

Today AtgRestServer's static constructor reads RestDiscoveryPort.port and discards it, so MulitcastDiscoveryPort always stays 45888. I want the port, the multicast group and the local interface all taken from the AlohaTransactionGateway line. The interface should become the one address the server listens on and discovery uses, with null meaning every local address. Alongside this, the server's location type becomes ZallenixRestServerLocation and its emitter timer type becomes AtgTimer. Every caller has to follow, and the ActivityHandler already switches to AtgRestServer.Initialize with a location. I could keep the old names as aliases, but that leaves two names for one thing, so I will move the callers instead.

In this file, InitializeServer passes AtgRestServerLocation.BOH and StartOfflineTimer takes a SybeDorTimer. I will switch these to ZallenixRestServerLocation.BOH and AtgTimer. The behaviour of this file stays the same. I should check that BOH still exists under the renamed type and that the offline timer field passed in is probably declared as AtgTimer too. A test should write a cfg with a non-default port, group and 127.0.0.1, start the server, and confirm that discovery and requests work on those values.